When the teacher-rating form is submitted, its outcomes don't reach the user properly. A refusal (past deadline, an empty field, an unanswered item, or a repeat rating of the same teacher) sends the user to the error page, but the page does not show the reason. A successful submission should return the user to that event's list of rated teachers, on the first page. It probably lands on the list without the right event, type or page. Users need to see why a rating was refused and end up back where they started.

The rating-submission action checks, in order, the "EndDateforTeacherRate" deadline, empty Name entries, missing form values for each scoring item, and an existing rating from the same rater for the same teacher. On any failure it redirects to ErrPage with the message in a route value called m. After saving, it redirects to Index with p, t and v carrying ParentID[0], Type[0] and 1. Those names probably don't match the parameters ErrPage and Index bind. ErrPage most likely expects Msg. Index is addressed elsewhere as /Entity/Index/{id}?Type=…&Page=…. So the message is dropped and the list opens without its event, type and page.

I'm keeping the targets and the checks as they are and only renaming the route values: Msg for every ErrPage redirect, and id, Type and Page for Index. With id, routing puts the event in the path, matching the existing list URLs. I'm not building URLs by hand or passing the message through TempData. The actions already take these as parameters, and the redirect should just speak their names. All four error redirects need the rename, including the deadline one, which sits under an un-braced nested if. I'm not touching its condition.

A test should post a rating to the closed event and follow the redirect, checking for "已经超出了截止日期，不能提交评分". On an open event, leaving out a score should give "请完整选择/填写每个评分项！", and rating the same teacher twice should give "您已经为该被评人提交过评价了". A complete rating should redirect to /Entity/Index/{event}, probably with Type=TheRated and Page=1, since the form's first Type entry is TheRated.